The screen capture module's configuration form has no automated test, unlike the transcoder form. We want coverage showing that choosing a region target shows the region fields and hides the window fields, and that editing a region value is saved to the module's config.

The existing tests in this file cover the transcoder form, for example checking that the view keeps its TemplateModule. Nothing checks ScreenCaptureView. That form probably switches between panels depending on the CaptureTarget config value and writes its text boxes back to the ModuleModel. A regression there would only be noticed by hand, so I want a headless Avalonia test in a new ScreenCaptureFormTests class that follows the same AvaloniaFact pattern.

The test builds a module with CaptureTarget set to "region" and RegionX set to "10". It hosts the view in a shown Window and runs dispatcher jobs so bindings settle. It then asserts that RegionPanel is visible, WindowPanel is not, and RegionXBox shows "10". Next it sets the text to "64" and raises LostFocus, because edits probably commit on focus loss rather than on each keystroke. It asserts RegionX becomes "64". It also asserts RegionWidth, which was never configured, is stored as "1280". That pins down that committing one region field writes the whole region, with defaults filled in. If the view does not already do that, it still needs a look.